The number of video clips an event can hold is hard-coded separately from how many camera images the thumbnail panel shows, so the two limits can drift apart. Each event also keeps its own video time as a float. What is needed is a flag saying whether the event's time is a video time. Event data should stay consistent with the video and thumbnail views.

Right now `MaxClips` in the time event class is a literal 16. The thumbnail panel has its own idea of how many videos (cameras) an event keeps an image of. If one limit changes and the other does not, events could hold clips the panel never shows, or the panel could expect clips the event cannot hold. I will point `MaxClips` at `Ralralin.UI.PanelThumbNails.MaxThumbVideo` so there is a single source. It still has to be a const for anything that uses it in constant contexts, and a const referencing another const keeps that working. The value stays 16.

`VideoTime` is a float documented as "time of the event in the video". That duplicates `Time`, when what matters is whether the event's time is itself a video time. Turning it into a bool changes its type. So every reader and writer of `VideoTime` still needs a look: load/save code, import and export, and any arithmetic on it. Old files that stored a float probably need a conversion on load. A test should check that a round trip keeps the flag, and that the clip array is sized by `MaxClips`.